The offset calculations in the planner's cell-layout code are cluttered with redundant casts, such as converting a value to double when the other operand is already double. The extra casts obscure the arithmetic. I want them removed across the layout code without changing any computed cell or offset.

In the end-overflow branch, EndOffset casts both prec and display.EndPrecision to double before dividing by TimeUnit and adding 0.5. In the begin-before-display branch, BeginOffset casts both StartPrecision and BeginPrecision before rounding. Only one operand needs the cast. C# promotes the other operand of a subtraction to double once one side is double, and the quotient by an integer TimeUnit then stays double too. So I drop the cast on prec and on display.StartPrecision. I keep the explicit cast on the second operand so the floating-point intent stays visible. The results, the + 0.5 truncation and Math.Round stay the same.

One edge case: if prec or StartPrecision were a type wider than int, such as long, promotion still lands on double, so nothing changes. I'll check their declared types anyway. The same redundant patterns appear in the sibling layout files and the designer's ControlDesigner cast, so I clean those at the same time. Existing layout tests should pass unchanged. Useful cases are an overflow that rounds half up and a BeginOffset that is not a whole number of units.